The shared cleanup helper only knows how to tear down the old TV NUI frame animations. Code moving to the FLUX toolkit needs the same "stop, release and clear the caller's field" cleanup for FLUX animations of any concrete type, and for views, layouts and components. Today each caller writes that by hand, and it is easy to forget to null the field or to take the view off its parent.

Right now the disposal helper takes `ref FrameAnimation`, and for a non-null reference it calls Stop, then Detach, then nulls the caller's variable. The file imports Tizen.TV.NUI only for that type. Now that animations are FLUX ones, I replace that import with Tizen.TV.FLUX, Tizen.TV.FLUX.Component and Tizen.NUI.BaseComponents. I make the helper generic over `T : FluxAnimation` instead of taking `ref FluxAnimation`. A ref argument must match the parameter type exactly, so a field declared as a specific FLUX animation subclass could not be passed to a non-generic version. FLUX animations have no Detach, so I call Clear after Stop. I still need to check that Clear really releases what Detach used to. Every call site that passes a FrameAnimation field has to move to a FLUX type.

For views I add the same pattern, constrained to View: Unparent, Dispose, then null. A null reference is left alone, as it is for animations. The layout and component variants just forward to the view one. That compiles only if Layout and Component resolve to View-derived types, and if Layout is not ambiguous between Tizen.NUI and FLUX, so I need to confirm that. The new imports cannot make a bare `System` resolve oddly in other files, since using directives apply only to the file they are in, so they are not why other files move to `global::System`. Tests should check three things: a null reference stays null with no exception, a live view ends up with no parent and a null field, and a subclass-typed animation field is accepted.